On the personal boss panel, a non-VIP pressing the sweep button correctly gets the "VIP可以免费扫荡" tip. A VIP pressing it, though, does not behave like a real clear. The sweep should use up one of the boss instance's daily entries, so the Times label drops to 1/2. It should also grant the same rewards as a win: the gold and the potion item. That way VIPs get what the feature promises.

The existing test only covers the refusal path. It opens the personal boss pad, waits for the "树妖" name label, clicks Personal/SaoDang and checks for the VIP tip. Nothing covers what happens once the player is a VIP. The sweep handling probably still needs to route a VIP's click through the same bookkeeping a won fight uses. That means decrementing the entry count for instance 3001 and applying its win rewards, not a separate code path that could drift from the fight logic. Reusing the win's reward handling also keeps the gold and item grants consistent with a manual clear.

I'll extend the test rather than add a new one, since the setup is identical. I make the player a VIP by having the server send obretix_wwS_VIP_BUY with an end time a day ahead, then wait until characterInfo.isVip is true. I record the current count of item 10705 before clicking SaoDang. The test then has to pin down three things: the Times label reads "1/2", the potion count rises by exactly one, and the title Gold label shows "1050", which reflects the win's 50 gold.